Each world currently ends after 30 waves, so a full run is short and a world's content is used up quickly. We want every world to run for 50 waves before the mission-complete screen appears. This should hold everywhere the limit appears. The in-game wave counter and the main menu should both show the total as "/ 50". A player's recorded max wave for a cleared world should also reach 50. The aim is longer, more substantial runs for each world.

GameMap holds the total wave count in a single private constant, LAST_WAVE, which is set to 30. The wave label has the form "WAVE   ^cF80F<n> / 30", so it probably reads this constant. The menu's wave text does too, since MenuTests expects "1 / 30". Finishing the last wave of world 6 records 30 as PlayerData.GetMaxWave(6). Raising the length of a world is therefore mainly a one-number change to LAST_WAVE, and I want it to stay that way. I don't want a second literal scattered through the UI code.

I am not adding per-world lengths or moving the value into the Define.Worlds data. All worlds share one length today, and the request is a uniform 50. A config field would add moving parts without changing behaviour. What I still need to check is whether the monster generation scales sensibly past wave 30. MonsterGenerator.waveToMonsterPoint and the world bonus math should keep working for waves 31 to 50, and nothing should index a table sized for 30 entries.

The tests hard-code the total, so they have to follow the new constant. In WaveTests, the label checks for wave 1 and wave 2 become "/ 50". The completed-world assertion has to expect GetMaxWave(6) to be 50. The MenuTests check on the menu text needs "1 / 50". Together these pin down that the limit reaches the UI and the saved progress, not just the internal game loop. The test that clears the final wave of world 6 should still show mission complete and apply the bonus. That confirms the end-of-world path fires at the new limit.